Every test class carries its own copy of the same helpers: a loop that feeds input lines to the game host one after another, and the few steps that make a fresh save for a player who has already finished the tutorial. The copies have started to differ slightly, and a fix to one does not reach the rest. The run tests should share one way of playing input lines and one way of starting past the tutorial with the other test classes. What the tests check and how they behave should stay exactly the same.

In the run tests a private static Play method loops over its lines and passes each to GameHost.Execute, throwing away whatever Execute returns. StartTutorial, RunIntoWall and most test bodies go through it. RunIntoWall also builds its save by hand: a new save folder, EngineHost.Reset, TutorialCompleted set to 1 in PlayerPrefs, then Save. The other test classes repeat these steps, and the copies already differ. Some save right away; some set more prefs first and save later. One shop class has its own Run loop, and several classes have their own check for whether a popup is open. Nothing is wrong in any single copy. The cost is that they can drift apart.

TestSetup is already the shared static class that every test calls for NewSaveFolder. So I am putting the shared pieces there rather than in a test base class. A base class would force inheritance onto classes that have nothing else in common, and TestSetup is already where shared setup lives. It gets three things. The first is a helper that makes a fresh save past the tutorial: new folder, engine reset, the tutorial flag, and a save. The second is a line runner. The third is a check for whether a named object is active on screen, which the other classes use and this file does not. The line runner collects what each Execute call prints and returns it, as the start command would show it. Play could not do that. In this file the return value is simply ignored, so every call reads as before with only the name changed.

Ordering in RunIntoWall needs care. The engine reset now happens inside the save helper, and the helper's summary says a seed set before the call is what draws the track. Here the seed is Random.InitState(1), called after GameHost.Start, and it stays after Start. The reset, Start and seeding therefore still happen in the same order as today.

The helper calls PlayerPrefs.Save itself. Callers that set more prefs afterwards still have to save those themselves. RunIntoWall sets nothing more, so for this file it is a straight swap. StartTutorial keeps calling NewSaveFolder directly, because it needs a save where the tutorial is not yet done. It must not move to the new helper.

Everything else in this file stays as it is: the 17 dialog advances, every wait length, the swipe order, and the asserts on TutorialIndicatorUI, GameManager, DataManager and the screen text from GameHost.Show. The only edits are replacing the Play calls with the shared runner, replacing the four save lines in RunIntoWall with the helper, and deleting Play. The other test classes get the same treatment with their own copies. That includes the popup check, which one shop class scoped under PopupsUIRoot and another looked up by bare name. I still need to confirm the bare-name lookup finds the same popups there.

The existing tests are the check that behavior has not changed. The tutorial test should still end with the Completed action and tutorialOn false. The revive-cancel path should still show EndGameMissionsView and then EndGameScoreView with the same score, coins and play count. The confirm path should still spend a revive and then a shield. A small test of the runner alone would be worth adding: feed it two lines that print something and check that it returns their output joined in order, since that return value is the one new behavior the shared runner has over Play.